The menu editor reads and writes the product library and product group buffers through raw byte offsets. Sizes and positions such as the 40 product slots, the 640-byte product record, the 58-byte per-language name and the lane lookup table at offset 418674 are typed out as bare numbers, over and over, across several forms. Nobody can tell what a number means, and a layout change would need every copy found by hand. I want these layout values named once and used by name everywhere. The bytes read and written, and the visible behaviour, must stay exactly as they are today.

Today the form walks the buffer from `Module1.JC6Menus_getProductsMenu()` with pointer arithmetic built from literals. A product's base is `currentProduct * 640 + 352`. Its name for the input language sits at `currentInputLanguage * 58 + 3` from that base. Bulk loops start at `+ 355` and step by 640 for 40 products. The lane check scans 24 bytes from `+ 418674`. On the group side, `JC6Menus_getProductGroups()` keeps the group count at byte 2. Group names are found at `(language * 8 + index) * 28 + 39`. The same numbers repeat in the empty-name fill routine, which exists twice, in the grid loaders, in `selectProductImage`, and in the input handler in another file. Yet another file sets each of the 24 lane bytes with its own hard-coded index.

The trouble is not a wrong value. It is that the structure's layout is spread through the code as unexplained integers. A 40 in `Rows.Add(40)` and a 40 in `productCount = 40` mean the same thing, but nothing ties them together. The 58 passed to `strcpy_s` as a buffer length is the same 58 used as a stride. I plan to bring in named constants: `ProductCount`, `ProductRecordSize`, `ProductNameSize`, `ProductNameOffset`, `LaneTableOffset`, `LanesPerGroup`, `GroupCountOffset`, `GroupsPerLanguage`, `GroupNameSize` and `GroupNameOffset`. Each keeps the value of the literal it replaces. The form and the other files that now use them should reach one shared definition. Where that definition goes still needs checking; probably somewhere all the partial form classes can see it.

I considered wrapping the raw pointers in a proper struct layout for `ProductLibrary` and `ProductGroups_Tag`. That is a much bigger step, though. These types come from `Module1`, and the buffers are shared with native helpers such as `strcpy_s` and `Utility_convertUtf8ToUnicode`. Naming the numbers in place keeps every address computation the same while making it readable, so the risk stays close to nil. For this pass I am leaving some other values alone: the 352 base, the name's +3, the image byte at 597, the cook temperature at 588, the flag at 598, the 10-language loop bound and the `*numberOfGroups >= 8` guard. The loop bound 25600 in the two name-filling loops equals 40 × 640 but stays a literal in this change, so it needs a look to make sure it matches the two named values.

Types need care. `strcpy_s` took `58U` and `productCount` is a `uint`. A const int would only work there if the compiler can convert a non-negative constant expression implicitly, so I need to confirm the constants are declared in a way that makes those calls and assignments compile without casts. `ProductNameOffset` must stay equal to the 352 base plus the name's 3, or the bulk loops would drift out of step with the per-product reads.

The edits reach beyond this form. The name-storing handler in another file uses both the record size and the name size. The lane-defaulting routine writes 24 bytes from 418674, and should be written as `LaneTableOffset` plus 0 through 23 so it matches the check loop that now runs to `LanesPerGroup`. I should also search for any other copies of 640, 58 or 418674 that refer to the same layout. A plain text search will also turn up unrelated uses, so each hit needs judging on its own.

A test should fix the constants to their current values: 40, 640, 58, 355, 418674, 24, 2, 8, 28 and 39. It should also assert that `ProductNameOffset` equals 352 + 3 and that `ProductCount * ProductRecordSize` equals 25600. Beyond that, a test that fills a buffer with known names and lane bytes, loads the grids and checks the shown text, would confirm no offset moved.